The defeat and endless tests cover only the first continue after a hero falls, and only a heart-free retry from the stop menu. Two paths that cost the player something have no test. The first is a second continue, paid for with an ad. The second is a retry of a try that got into a second room, which uses a heart or opens the heart panel when there are none left. Please add checks for both so that a regression in either one gets caught.

The continue test stops once the hero has gone through the door and GameSetting.nowMap reads 1. I want it to keep playing. After about twenty seconds the hero falls again, so HeroManager.instance.AllCount() should be 0 and the ad continue button "ContinuBtns_Ad" should be showing. Running GameOverManager.ContinuGame_Ad should then bring the relay count on SavePoint.instance.RelayUse up to 2 and leave one hero standing. The twenty-second wait is an estimate of how long the hero lasts, and it probably needs tuning against the actual stage.

For the retry test, the run already ends with TryCount at 2 after a heart-free retry. I set Heart to 1 and loop. Each pass calls OBJ_Door.InDoorEnd to reach a second room, presses Escape and calls StopUI.RetryGame. While a heart is left, the popup should read "Restart this stage? It uses 1 heart.", and confirming it starts the retry. On the second pass no heart is left, so RetryGame should open the heart panel. I break out of the loop at that point and check that Heart is 0, that TryCount is 3, and that the panel shows "Text_Gem: 25". The gem figure is tied to the fixture's data, so it is a fragile assertion. Then I close HeartConfirm so the Escape steps that already follow still run as before. This puts both cost paths inside the existing tests rather than in new fixtures, which keeps the setup the same.